A range-validation attribute for dates and other converter-backed types throws an invalid cast exception when a view renders the field. By then RangeAttribute has often already converted its bounds from strings to the operand type. Validation should accept either form of the bounds.

Our attribute derives its bounds from RangeAttribute-style minimum and maximum objects, and the code casts them straight to String. For DateTimeConverter types it passes them to StringUtil.ConvertToDateTime. For any other type it calls converter.ConvertFromString. That works while the bounds are still the strings supplied to the attribute. Once RangeAttribute has converted them itself, though, the bounds are already the operand type. Its client validation adapter does this when a view renders the field. The (String) cast then throws, so rendering a form breaks.

For the date branch, I'll stop casting and hand the object straight to StringUtil.ConvertToDateTime. That assumes its object overload copes with a DateTime as well as a string, which is worth confirming. For the generic branch, I'll call ConvertFromString only when the bound is a String and otherwise use the value as is, cast to IComparable. I'll also add a comment explaining why both forms occur. A test should validate the same attribute once before and once after its bounds have been converted, for both a DateTime and a numeric type, and the results should match.